The child's age is recalculated after a birth or study date change only while one particular card view is open, and nothing else learns that a date changed. The age should always follow the dates, and the study should announce which date changed.

Right now the age is refreshed only by the card view. Its constructor hooks `Badania_ColumnChanged` onto `badanie.datasetBadanie.badania.ColumnChanged` and calls `_badanie.WiekMetrykalnyAccept()` when `data_urodzenia` or `data_badania` changes. So the age stays stale when the dates are edited elsewhere. The view also never unhooks the handler, so each new instance probably adds another subscription. Other cards, for example those that need the study date, have no clean way to hear about the change.

I will move the subscription into the `BadanieViewModel` constructor, which ties it to the view model's lifetime. It keeps the same two column-name checks, calls `WiekMetrykalnyAccept()` and then a new `RaiseDateChanged` with the column name, so listeners know which date moved. I still need to check whether the `idBadania` constructor chains to this one, and whether `datasetBadanie` is built before this point. The view then drops its handler and the `System.Data` using. A test should edit each date column with no view open, check that `WiekMetryka` updates and that exactly one notification carries the right name, and check that other columns raise nothing.